Two test files each define their own private helper that finds a seat's toast text (the TextMesh named "T5 Flash P" plus the seat number) under the rig. The copies are near-identical and could drift apart, and any new test file that checks a toast would need a third copy. A single way to reach a seat's toast from the shared test table is wanted, so that every test asks for it the same way. Test behaviour and every assertion must stay exactly as they are: same texts, same visibility checks, same seats.

Right now this test file has a static helper, Flash(Table t, int seat). It is built on the file's generic Under<T> lookup, which searches the rig's children, inactive ones included, for the single component with the given name. Another test file has its own private static Flash that does the same search inline through GetComponentsInChildren<TextMesh>(true) with Single. Both resolve "T5 Flash P" + seat under t.Rig. So the lookup exists twice for no reason other than that each file needed it. The toast belongs to the table fixture anyway, because Table already exposes Rig, Main and Log, so it makes sense for Table to own the lookup as well.

I will add an instance method Flash(int seat) on Table. It does the same search over Rig, including inactive children, and uses Single on the name match. Including inactive objects matters. Several assertions check gameObject.activeSelf on the toast, including one that expects it to be false for seat 2 before that seat's turn. A lookup that skipped inactive objects would throw there instead of returning the hidden toast. Keeping Single matters too: if the rig ever builds two toasts for one seat, the tests should fail loudly rather than quietly pick one.

I considered making Under<T> shared and keeping a thin wrapper in each file. That keeps the duplication of intent, though, and Under only serves this one file. A method on Table reads naturally at the call sites as t.Flash(2). It also matches how the tests already reach other rig state through the table. I will leave Under and Menu in this file alone, since they are used for other names.

At the call sites, every Flash(t, n) becomes t.Flash(n) with the same seat number. That covers these places:
- the "Not your mini" toast, its visibility, and the MeshRenderer taken from it to check which seat's eyes see it;
- the "glasses lost" message on seat 2;
- the ownership toast "Borin: player 2";
- "Party gathered (2)";
- "Rolling 1d20 (hidden)".

In the other file, the turn ring test's "Turn: …" and "Your turn: Borin" checks, plus the activeSelf checks on seat 2, switch over the same way, and its private helper goes away. After that I should check the wider test project for any remaining caller of the old two-argument form. If one were left, it would simply fail to compile, so the build will flag it.

No new test is needed, because this is a pure refactor of test code. The existing assertions are the specification. They should all still pass unchanged: the toast texts, the active/inactive state per seat, the renderer seen only by its own seat's left eye, and the impulse counts next to them. If any of them changes outcome, the new lookup differs from the old one, most likely by missing inactive children or matching the wrong name.